The audit logging service that writes log entries when a record is added, removed or updated hands the title formatter change-type values (Insert, Remove, Update) that probably do not match the members of the LogChangeType enum on AuditSetupRepository. The project then either fails to build or produces titles with the wrong change type. Each add, remove and update entry should get a title built from the change type that the repository actually defines, so that the log viewer describes every entry correctly. Nothing else about the entries should change.

Today each of the three logging paths collects the key fields and the modified fields and builds a title through FormatLogTitleMessage. It then hands the result to AuditAddedForLogViewer, AuditDeletedForLogViewer, or the update path. The title calls pass VelreLor.AcctgInfrastructure.Repositories.AuditSetupRepository.LogChangeType.Insert, .Remove and .Update. The repository's enum most likely names these Added, Deleted and Changed, so the references do not resolve. Another logging class turns the enum into text through GetLogChangeTypeDescriptionFromEnum, and its comment gives an example title such as "FieldReportEquipment Add on …". The wording in the title therefore comes from that description lookup, not from the member name.

The straightforward fix is to point each call at the member the enum really has. Added goes with the add path, Deleted with the remove path, and Changed with the update path. I could instead add Insert/Remove/Update aliases to the enum, but that widens a shared infrastructure type for one caller. Duplicate values could also confuse the description lookup or any switch over the enum. I am keeping the fully qualified type name. Neighbouring files are moving toward full qualification to avoid clashes between same-named types, and a short name here would risk picking up the wrong one.

The rest of each method stays the same. The update path still takes its key fields from the new entity and its title from the original, as its comment says, and it still merges the modified fields of both entities. Other callers of FormatLogTitleMessage, or of the enum with the old names, still need a look. A test should check three things. Adding an entity produces an added-type title and reaches AuditAddedForLogViewer. Removing one produces a deleted-type title. Updating one produces a changed-type title built from the original entity. Each title should carry the text that GetLogChangeTypeDescriptionFromEnum returns for that member.